The scene-filter code in this window spells "scene" as "sence" in its method name, its combo box name, its selection handler name and the comments that refer to them. That makes the code harder to read and to search. I want every one of these identifiers and comments spelled correctly and consistently, with the window behaving exactly as it does now.

Right now ResetSence collects the scenes into a HashSet to drop duplicates, builds a list of ComboBoxItem entries, and clears and then reassigns senceComboBox.ItemsSource. It then sets SelectedIndex to 0, which fires senceComboBox_SelectionChanged so the provider filter is applied with all scenes. That handler reads e.AddedItems[0], and its comment names ResetSence. The caller near the top invokes ResetSence(filter) inside a try block. Nothing here is broken functionally. The misspelling just appears in every identifier tied to the scene filter, so I rename the method, the combo box, the handler and the comment references together and leave the logic untouched.

The combo box and its SelectionChanged handler are probably declared in the window's XAML, through x:Name and an event attribute. That markup still needs a look and needs the same rename. Otherwise the generated field won't match the code-behind and the build fails, or the handler won't be wired. I should also search the project for any other use of the old names. To check the result, I build, open the window, confirm the scene list fills with its first entry selected, and confirm that picking a scene still filters the providers.